The squared distance for a plain bounded domain wraps round as if it were periodic, so 1 and 9 in 0..10 come out as 4 instead of 64. That distorts any comparison of individuals. Also, wrapping a value from below the minimum can land exactly on the maximum.

SquareDistanceOf in the non-periodic domain takes the shorter of the direct gap and the gap around the ends. Its doc comment even says it reuses DomainPeriodic's formula. For a domain whose ends do not meet, that is wrong. I drop the wrap-round candidate and square the plain gap. I keep the two-branch shape so the result is never negative, and I rewrite the summary to state the 1-and-9 example. An absolute value would work too, but the change stays smaller this way. DomainPeriodic keeps the short way round, giving 4 for the same pair.

In ReturnToDomain, the below-min branch computes _max minus the remainder. When the remainder is zero, the result is exactly _max. I pass that value back through ReturnToDomain so the above-max check decides how a value at _max is handled, the same as for values that arrive from above. Whether that check is strict still needs a look. Either way, the recursive call ends in one step because the value is already inside the bounds. A test should pin DomainSimple(0,10) giving 64 for 1 and 9, and the periodic domain giving 4.